The DXF export panel in the editor misbehaves in several ways. After an export, the success or failure message for some export modes either disappears at once or stays up for an arbitrary time, because each mode uses a different display duration and several of them are negative. When an export finishes or the solver panel is reset, the progress bar is set to meaningless values instead of being cleared to empty. One export mode also skips scene objects whose names are only moderately long. Every export mode should show its message for the same, sensible time. The progress bar should reset cleanly to zero. The matching objects should be exported.

Every export path in DxfExporter ends the same way. Inside a try/catch it builds two localized messages, picks one by languageIndex, and starts a coroutine on the popup to show it in InfoPanel for a duration. The method it calls is named cnd, which tells a reader nothing. The durations are also inconsistent. Two of the paths, and the path that reports there is nothing to export, pass 5000f. The other paths pass values like -7372f, -9185f, 979f, 9154f or -94f. A negative or tiny duration means the message is gone before anyone can read it, and a large one means it lingers. That is the visible bug, and nothing suggests the variation is deliberate.

The progress slider has the same shape of problem. ProgressSlider is a two-handle range slider. In the batch loop it is driven through a method named elp, with a low value of 0 and a high value of processed over triangleCount, which is reasonable. The reset and teardown routines, though, call the same method with pairs like 9708f, 2904f or -7938f, 6859f. A reset should leave the slider empty. Only the first of those routines passes 0f, 0f.

My fix is to use one readable method for each of these jobs and consistent arguments everywhere. The popup call becomes ShowMessage with 5000f in every branch, success and failure, first language and second. I'm matching the 5000f that the well-behaved paths already use rather than inventing a new constant. I'm also not pulling the calls into a helper, because the per-path message keys differ and the duplication is shallow. The slider calls become SetValueWithoutNotify, with 0f, 0f in every reset and the existing fraction in the progress loop. Setting the value without notifying is the right meaning here, because these updates come from code and shouldn't fire the slider's change callbacks. I still need to check that the popup type exposes ShowMessage with this signature, and that the range slider's SetValueWithoutNotify takes the low and high values in that order. If either is missing, that other file has to change as well.

There is also a name filter in the path that walks scene objects. It keeps an object only if its name starts with the StringTable.gdt() prefix and is longer than 79 characters. Real object names are probably a short prefix followed by a date or identifier, so a threshold of 79 rejects almost everything. Lowering it to 10 still guards against a bare prefix with no suffix. Names of 10 characters or fewer are still skipped, since the check is strictly greater than.

Edge cases are few. The triangleCount division in the progress loop is unchanged. A zero count would be a separate concern that I'm not touching here. The null checks on ProgressSlider and SolverFon stay as they are, so scenes without those widgets still work.

Tests should drive the panel the way a user does. For the batch bounding-box export, they should check that the file is written under the profile's data path, that a part produces six 3DFACE entries and a coloured layer, and that InfoPanel shows the success text built from the localized pieces and the path. For the mesh export, the first check is that clicking GeometryToDXF with nothing selected shows the "nothing selected" message. The second is that after a pylon is exported, the file contains the polyface mesh, the slider's high value has reached 1, SolverFon is inactive, and the success message is shown.